Hysteria2 nodes given only by IP address, with no server name, come out of the sing-box config builder with no TLS block at all, so the connection cannot work. Such nodes should still get TLS turned on. The direct-routing rule for an IPv6 server address also gets a /32 prefix, which is wrong for IPv6. It should cover just that single address.

Right now the hysteria2 outbound builder adds the tls object only when server.ServerName is non-empty. A node with just an IP and no SNI therefore carries no tls at all. Hysteria2 runs over QUIC and needs TLS, so the outbound is broken. I'll always write tls with enabled true and insecure false, passing ServerName through even when it is empty. The comment will say the TUIC outbound already does this, so hysteria2 should do the same. I won't try to fill in the address as a fallback SNI, because that choice belongs to the user.

Separately, the server bypass rule parses the address with IPAddress.TryParse but discards the result and always appends /32. For IPv6 that prefix is wrong. I'll keep the parsed address and pick 128 when its AddressFamily is InterNetworkV6, otherwise 32. A test should build a hysteria2 node by IP with no ServerName and check that tls.enabled is true. A test for an IPv6 server rule would also help.